On a UCP_UDFLayoutDesign service object, many methods use the shared oDB field without ever setting it. They work only while the instance built in the constructor is still there. Once any method that clears oDB in its finally block has run, later calls on the same object throw a NullReferenceException. The failure depends on the order of earlier calls. Every public method should work no matter which methods ran before it on that object, so callers can reuse one service instance without hitting these errors.

Right now the constructor builds one DB_UDFLayoutDesign and stores it in oDB. Some methods create their own instance before use. A number of others just dereference oDB as they find it: GetScheme, GetProdSchemeTemplateForSearch, GetTemplate, Save_Tab_Index, Reset_Tab_Index, GetProductClass, SaveDSNLayout, the DSN verify call, Insert_Update_UCP_Function_Definition, the row/col count save, GetFillWFLButton, getCurrencyFields, Get_AppTableColumn, the zone master insert and update, and GetUCPZoneDetails. Some of these, such as GetScheme, GetProdSchemeTemplateForSearch and Insert_Update_UCP_Function_Definition, also clear oDB in a finally block. The doc comments even spell out the trap: after any earlier call clears oDB, these methods fail with a NullReferenceException.

So the cause is shared mutable state with an implicit precondition. Whether a call works depends on the history of the object, not on its arguments. That is fragile, and it shows up as order-dependent failures that are hard to reproduce.

The code itself offers the fix: the methods that already work assign oDB = new DB_UDFLayoutDesign() at the top of their try block. I'll follow that same pattern in each method that currently relies on the constructor's instance, so every method is self-contained.

I could instead remove the clearing from the finally blocks. But that would change lifetime behaviour in methods that work today, and it still leaves the hidden dependency in place. Switching to a local variable everywhere would be cleaner, but it is a larger change and would depart from how the rest of the class uses the field. Putting the assignment inside the try keeps any constructor failure flowing through each method's existing catch, which wraps errors in PelroRioServiceException or whatever that method already does.

Edge cases: methods without a finally block will now leave their freshly built instance in oDB rather than the constructor's one. That is harmless, but the comments should say so accurately. Methods that still clear oDB in finally keep doing so, and later callers are now unaffected because they build their own instance. In the row/col count save and the DSN verify call, the argument orders are deliberate, and I must not disturb them while inserting the assignment. I'll place it before or after the explanatory comments. Creating a new DB object per call adds some construction cost. That is probably acceptable, since the working methods already do it, but whether DB_UDFLayoutDesign opens connections in its constructor still needs a look. The constructor's own instance becomes effectively redundant, so its comment should say it is replaced.

The doc comments throughout currently describe the old precondition. Each one needs rewriting to say the method creates its own oDB, and where true, that it clears it afterwards or leaves it in place. Otherwise the documentation would warn about a failure that no longer exists.

A test should pin down order independence. On one instance, call a method that clears oDB, for example GetScheme. Then call each formerly dependent method, for example GetTemplate, Save_Tab_Index, GetUCPZoneDetails and GetFillWFLButton, and assert that none throws a NullReferenceException or a wrapped one. Calling GetScheme twice in a row on the same object should also succeed both times.